In the method that fills a document's element data array in the BrxDataManagers code, the local variable is named `elementDataArray1`. The trailing "1" suggests a second array that does not exist, which makes the method harder to read and review. Rename the variable to a clear, descriptive name. Nothing about how the method behaves, what it returns or which status codes it produces should change.

The method first reads `map.DefaultData` as a `BrxUpdaterElementDataArray` and takes its `DefaultData` as the `BrxUpdaterElementData` template. It then reuses the same local to hold `map.getDocumentValue(document)`. On that array it sets the default data, the update parent (`map`) and `UpdateStatus.kNotUpdated`. Finally it loops over the working elements, setting each element's id and parent and calling `setElementData` on the array. The variable is used for two different arrays in turn: the map's default array and the per-document array. The "1" suffix hints at a sibling variable that was never there.

I considered splitting it into two locals, one per role. I'm keeping a single `elementDataArray` instead, because the reassignment is short and a null check guards each step. Keeping one variable also keeps this a pure rename with no change in behavior. Every use has to be updated consistently, including the two inside the element loop, or the method won't compile. The null checks, the early `kNullReference` returns and the status handling described by the comment stay exactly as they are. Tests don't need anything new beyond existing coverage still passing. If there is a test of this method, it should confirm that each element's parent is the per-document array and that the returned status is unchanged.